The ZenveLor library's enum members now use enu-prefixed names, so the event-priority lookup in CEventProcessingManager no longer builds against it. It needs to return the library's current priority members and keep the same behaviour: low for an event with no source, the higher value otherwise.

Today the priority lookup takes the lock on moEventsPriority. It returns enuEventPriority.LOWPRIORITY when nEvent is not a key, and NORMALPRIORITY when at least one source is registered, whatever the number of sources. Other places that use ZenveLor enums (seasonality periods, voting methods, signals, order types, graph types) are moving to the enu-prefixed member names too. This lookup is probably one of the remaining references to the old names. An Imports alias does not help here: it can rename a nested enum type, as the order utilities do, but not an enum's members. So the references themselves have to change.

The open point is the mapping. The new priority members I would use are enuPriorityLowest and enuPriorityHighest. The comment still says "normal priority", so I need to check the enum's numeric values and how callers compare priorities. That tells me whether Highest really matches the old normal value, or whether the comment should be reworded. A test should confirm three things: an event with no registered source returns the lowest value, an event with one source returns the higher value, and an event with several sources returns that same higher value.